The API serialization-mode enum uses a confusing mix of names: WithAllInfo, Standard, Full, SimplifiedForCollectionFields and MetadataType, all in different API models. We want a small, consistent set of modes so every model agrees on what "complete" or "simple" output means. This makes the API responses predictable.

Right now each API model checks its own flavour of ApiSerializePropertyModeEnum. The domain model writes IsCommon only under WithAllInfo, both in ShouldSerializeIsCommon and in the constructor. The field and metadata-type models treat Standard as the detailed mode. The association-definition model uses Full for that and MetadataType for its compact list. The field model also has SimplifiedForCollectionFields. These names overlap in meaning, which makes it easy to pass a mode one model ignores. I'm collapsing them into COMPLETE for the fully detailed output, SIMPLE for the collection-field case and SPECIFIC for the metadata-type variant. In the domain model the two WithAllInfo checks both become COMPLETE, so IsCommon is still set and written together.

The enum definition and every caller that passes a mode have to move to the new names in the same step. Otherwise compilation fails. Anywhere a mode is parsed from a request probably needs a look too. A test should check that a domain serialized in COMPLETE mode includes IsCommon and that other modes leave it out.